Several use cases carry copy-pasted local variable names that no longer match what they check. Examples are a revenue check still named after "produto" and a contract-operational check named "contratoOperacional0FoiEncontrada". These misleading names make the validation harder to read. The names should reflect the entity actually being checked, with no change in behaviour.

In the handler that registers a revenue for an operational contract, the pre-validation first asks repositorioReceita whether atributos.Receita exists. The flag it stores is named produtoFoiEncontrado, though it concerns a receita. It then asks repositorioContratoOperacional about atributos.ContratoOperacional and stores the answer in contratoOperacional0FoiEncontrada, with a stray "0" and the wrong gender agreement. Both names look copy-pasted from another use case. The same pattern shows up in sibling handlers, such as the mission revenue handler and the checklist handlers, so I'm correcting them together.

I'll rename the flags to receitaFoiEncontrada and contratoOperacionalFoiEncontrado, following the "xFoiEncontrado/a" convention already used elsewhere. The repository calls, the early-return events ReceitaNaoEncontrada and ContratoOperacionalNaoEncontrado, and the order of the checks all stay as they are. Because these are locals, nothing outside the method is affected. Existing tests for the not-found paths should keep passing unchanged. No new test is needed beyond confirming that the code compiles and that those paths still return the same events.